The HP-67 can't be chosen as a family: selecting it gives no device. The Woodstock "all" variant also leaves out the HP-19C, HP-67 and HP-10 devices and never saves the HP-19/HP-10 continuous memory. Enable the HP-67 and complete the "all" variant so users can run and keep state across sessions.

Today the family setup has its HP-67 case and the Woodstock-all saving lines commented out with "HP67:" and "WoodstockAll:" markers. So FamilyKind.HP67 falls through with no devices. The Woodstock save closure calls MicrocodeBank.Shared.SaveContinuousMemory() and returns when all is not set; when all is set, it saves nothing else. HP19Calculator and HP10Calculator never persist in that mode. The HP-67 code now builds: the calculator class exists and the stray resources using is gone. So the gating comments can come out instead of staying behind a flag.

In this file I restore the HP67 case so that it creates a single HP67Device. I also restore the two SaveContinuousMemory calls for the HP-19 and HP-10 when all is true. Alongside this, the using for ValbeVio.HP67 has to be enabled, and WoodstockDevices has to add the HP-19, HP-67 and HP-10 devices under all. A test should configure FamilyKind.HP67, then find "hp67" and check that key codes reach the CPU. It should also check that powering off clears the program and the display, and that the mode switch sets RunMode.